The Android platform cookie code, like several neighbouring classes, uses loop variables and locals whose names say little about what they hold. Examples are `parm` for a response header, `cc` for a single cookie string, and `cookies2` for the list of every cookie collected from the container. Readers have to trace each use to see what it means. We want clear, descriptive names throughout, with behaviour left exactly as it is, so the cookie syncing and cookie-listing logic can be read and reviewed without guesswork.

In this file, the response-handling loop walks `result.Headers` with a variable named `parm`. It compares the lowercased header name with "set-cookie", splits the value with a regex on commas that begin a new `name=` pair, and passes each piece, called `cc`, to `_cookieManager.SetCookie(host, ...)`. The listing method reflects over the `m_domainTable` Hashtable of the container. It fills a list called `cookies2` inside a retry policy, clears that list at the start of each pass, and returns it. None of these names describe their contents, and `cookies2` even suggests a second list where there is only one.

I am renaming `parm` to `header`, `cc` to `cookie`, and `cookies2` to `allCookies`. I considered renaming the inner `cookies` collection as well, but it already reads correctly next to `allCookies`, so I am leaving it. The regex, the host calculation, the retry policy and the `Clear()` at the start of each pass stay exactly as they are. Nothing else in the logic moves, so there are no new edge cases to handle. The names I pick must not shadow any other local. `cookie` in the header loop sits in a different method from the `Cookie cookie` loop variable, so the two do not conflict.

The same cleanup is happening in the related platform and proxy classes, including the domain helper, analytics, the web view bridge and the client factory. Those renames should stay just as behaviour-neutral. The existing cookie tests, if any, should pass unchanged. The things worth pinning down are that a Set-Cookie header holding an Expires date with a comma still yields the right number of cookies, and that a retried pass does not list any cookie twice.